When someone types a value into an editable, manually spread line of a month, that cost or subsidy is told of the change, which is right. But when the quarter and year totals are recalculated afterwards, their summed lines report back to the same cost as though the total had been typed in as well. The appraisal then sees extra, wrong edits. Only values the user really types should go back to the cost or subsidy. Separately, the cashflow's XML output should stay well formed when a title holds characters such as "&".

Today a period's SumLines builds its total lines with OwnerCashflow, which the quarter or year overrides to return its _Cashflow. It then assigns each total through the Value setter. That setter raises PropertyChanged and then, if the line is editable and has an Item, calls _cashflow.OnCellChanged(Item). Total lines copy IsEditable and Item from the month line they mirror, so every CalculateTotals on a year passes its changed sums back to the appraisal as if the user had edited the year cell. That is the cause. A total is derived data, not input.

I could keep the owner cashflow and clear IsEditable on total lines. But IsEditable is probably what the grid uses to show the row as manual, and total lines copy it from the month lines for that reason. I would rather split the setter instead. SetValueQuietly does the equality check, stores the value and raises PropertyChanged. It returns whether anything changed. The Value setter calls it and reports the cell change only on a real change to an editable line with an item. SumLines, now static, uses the quiet path and passes null as the cashflow, so no total can reach OnCellChanged. OwnerCashflow then has no remaining use, so I drop it and the override.

While I am in the serialization code, the Title, Date, StartDate and the setting's ID still go through WriteAttributeString, while every other attribute uses WriteAttribute. I'll route them through WriteAttribute too. How the two differ on escaping still needs a look. A title such as "Flats & houses" must come out as XML that parses.

The tests should pin several things. Spreading values in through SetCostsAndSubsidy reports nothing. Typing -250 into May's acquisition line reports that cost exactly once, even after year.CalculateTotals. The year line then holds -250. For output, I serialize a recalculated unit cashflow and parse it with XElement.Parse. The test checks the ampersand title round-trips, that 24 CashflowMonth elements appear, that the third month carries -1000 acquisition, and that the first year's Quarters collection holds four CashflowQuarter elements.